The mail, chat, loyalty, guild and market windows each carry their own copy of the same server request routine: show the common loading indicator, wrap a code and a payload into a message, and send it. Each also builds the same Own/WinId parameter object by hand to open its window. The copies have already drifted: some take a structured object, others a ready JSON string. I want one shared way to send a request and one to open a window, with the same behaviour as today, so future fixes land once instead of in every panel.

Right now HxMail has a private send(code, DynamicObject) that calls HxLoading.Register(HxLoading.Common, new Null<bool>(false, true)), builds an HxMessage, sets serverData to null when data is null and otherwise to haxe.Json.stringify(data), then passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxChat and HxTong have the same method word for word. HxLoyalty's version takes a string and assigns it to serverData directly, and HxMarket.buy repeats the whole sequence inline with a hand-built JSON string. Opening a window is the same story: MenuOpen in HxMail, HxLoyalty and HxMarket, the Show case in HxChat and HxTong's init all fill a DynamicObject with "Own" and "WinId" and call HxCreate.Create with default(Null<bool>).

I plan to add a static send on HxMessageManager and a static open(owner, winId) on HxCreate, then delete the private helpers and rewrite every call site. I keep these on the existing classes rather than a new base class for the panels, because the panels already derive from haxe.lang.HxObject and the helpers depend on nothing but their arguments. The callers pass three kinds of payload: null, a DynamicObject, and a preformatted string such as "{}" or the loyalty and market JSON. Two overloads, one for string and one for DynamicObject, would make send(code, null) ambiguous in C#, so the shared send should probably take a single object parameter. It would keep null as null, pass a string through unchanged and stringify anything else. The loading registration has to stay the first thing it does, so the spinner still shows for every request.

A few edge cases need care. A string must not be run through Json.stringify, or "{}" would arrive at the server as a quoted string. HxMail still gets a null payload for MAIL_LIST from both init and MenuOpen. HxTong's obj helper takes variadic pairs and HxMail's and HxChat's take one key and value; those helpers stay in place for building payloads. Only the window-opening use of them goes away.

Other panels probably have the same duplicated send or Create block and still need a look so they can move over too. For tests I want to pin down three things. The loading indicator is registered before each send. A null payload gives a null serverData, a DynamicObject is serialized the same way as before, and a string payload reaches the server byte for byte. Finally, HxCreate.open(this, WIN_Mail) hands HxCreate.Create the same Own/WinId object that MenuOpen used to build.